The source comments keep pointing at internal tracking references: issue numbers, ROADMAP version tags, decision-doc paths and section markers. These go stale and mean nothing to a reader who lacks those trackers. The doc comment for the DE school-level set and similar comments across the codebase should explain the behaviour in their own words. The cross-references should go, and the technical content should stay intact.

The summary on the closed set of DE school levels currently cites "ROADMAP v1.5", "issue #178" and "docs/decisions/005+006 / #104". None of these help someone reading the code. What matters is already stated in the prose: stored values are the lowercase codes "kl_1" to "kl_13" plus "q1" and "q2", and display strings are not stored but rendered through i18n keys. It also says legacy labels are migrated once by ActivityStore.MigrateSchoolLevelToKeys under schema v4, and that v1.4 shipped 13 items with v1.5 appending Q1/Q2. I strip only the tracker references. I keep the app version numbers, because they describe the real append-only history of the stored set, and that history is relevant to data compatibility.

I don't want to rewrite the comment wholesale. Every cref (Settings.KeySchoolLevel, ActivityStore.UpdateSupportedSchoolLevels) has to survive unchanged so the docs still link. The sentence flow needs light rejoining where a reference sat mid-sentence, such as the dangling "NOT —" and the line break before "The closed set". The same cleanup runs across other files in one sweep. This is comment-only, so there is no behaviour to test; a build that confirms the XML doc comments stay well-formed is the relevant check.